The image-sizing helpers that compute a scaled size, either by percentage or by fitting within a maximum size, are cluttered with casts to decimal on operands that C# already promotes to decimal. That makes the arithmetic harder to read and hides which casts matter. I want these calculations to read cleanly and follow the style the aspect-ratio comparison already uses. The resulting sizes, rounding and overflow behaviour must not change.

In the percentage helper, each dimension is computed as a decimal cast of orgImage.Size.Width or Height, multiplied by imgPct and divided by 100, then passed to Convert.ToInt16. The comment's example, where width 1000 at 33.35% gives 333.5 and rounds to 334, only works if imgPct is a decimal. I should still confirm its declared type, because if it were an integer, dropping the cast would switch to integer arithmetic. With a decimal imgPct, multiplying an int by it already yields a decimal, so the explicit cast does nothing. The same holds in the fit-to-max helper. iPct is a decimal, so the Width * iPct and Height * iPct products need no cast. When computing iPct itself, one decimal operand is enough to force decimal division. The comparison line already casts only the numerator.

The cast I must keep is the one on maxSize.Height or maxSize.Width in the iPct ratio. Without it, the ratio becomes int-by-int division and truncates toward zero, which is the real trap here. Behaviour should be identical afterwards. Convert.ToInt16 still rounds half to even and still throws OverflowException above 32767, which the caller counts as a failure. A test should pin down that width 1000 at 33.35% still gives 334 and that the 800x400 fitting example still comes out right. It should also check that an oversized result still throws, and that a fit where the ratio is below 1 is not truncated to zero.